Some frames come out of the serial link wrong. A frame whose checksum fails is meant to be reported with channel -1. If a channel digit follows the CR, though, that digit replaces the -1, and a corrupt frame looks valid. Packets built on the checksum paths also carry one stray trailing byte in Data. At another baud rate (9600, for example), a frame written for the hub itself (channel 0) does not come back whole. I want corrupt frames to stay at -1 and Data to hold exactly the payload. A hub frame at any rate should round-trip with its data intact and channel 0.

Right now the two receive loops wait up to 50 × 10 ms for one byte after the CR. If that byte is a digit '1'..'8', they rebuild the packet with `supPacket & 15` as its channel. They do this whatever the packet's channel already was. The checksum routines return -1 to flag a failed check, so any trailing digit wipes that out. I want both loops to keep the existing channel when it is negative and use the digit only otherwise. Any other byte is still pushed back as the start of the next frame. Both loops need the same change, because the logic is duplicated.

The stray byte comes from the packet builders. On the failed-checksum path of one routine, and on both paths of the CRC08 routine, they allocate `msgLength - 2` bytes but copy only `msgLength - 3`. That leaves a zero at the end of Data. I'll size those arrays to `msgLength - 3` so the length matches what is copied. The branch that builds `Ms1` at `msgLength - 6` copies exactly that many bytes, so I leave it alone.

The rate problem is on the write side. In the branch that frames with CRC16, the channel is written as one hex digit in front of the data, but only when `channel > 0`. That digit is part of the CRC16 input. The receiving side always reads that digit. So for channel 0, the first payload byte gets taken as the channel and the frame is damaged. I could make the reader guess whether a digit is there. That is ambiguous, because payload bytes can themselves be hex digits. Always writing the digit, '0' for the hub, is simpler and keeps the format fixed. The CRC16 then covers the digit in every case, which still matches what the reader checks. I still need to check how the other branch chooses its framing, and confirm that nothing else writes CRC16 frames without the digit.

The tests should cover both sides of the channel fix. A spoiled frame written on the port should give -1. The same spoiled frame written through `Channels[3]` should also give -1, even though a '3' follows the CR. A second test should set `BaudRate` to 9600, write 49, 50, 51 and check that Data is exactly those three bytes and Channel is 0. That one test covers both the missing digit and the stray trailing byte.